When fish are caught, the coin flight puts a "+score" label on the last coin whenever the caller asks for the score to be shown and the score is positive. This floating label is no longer wanted: the coins should just fly to the player's position, and the payout should appear only through the player's gold label. Remove the per-coin score text. Everything else about the coins must stay as it is: which points are dropped, how many coins fly, and the 0.25 s stagger between them.

Right now `showCoin` works out a scoreText for each coin. The text is "+" plus the score, but only for the last coin (i == num - 1), and only when showScore is true and score > 0. It passes that text to `GetOne`. `GetOne` then writes it into the coin's `labelScore` and switches the label on or off. It has to switch it off explicitly because coins are pooled: a reused coin that once carried the score would otherwise keep showing it. So the label is a property of the pooled coin object, not of a single catch.

The simplest fix would be to pass null from `showCoin` and leave the rest in place. But that keeps a field, a parameter and a hiding branch that can never matter any more. I would rather drop the `labelScore` field, the scoreText parameter on `GetOne`, the block that sets it, and the sentence in the `showCoin` summary about the last coin carrying "+score". I keep the `showCoin` signature as it is, including showScore and score, so its callers need no changes. Those two parameters become unused, and that is acceptable for now. The coin count rules and the i*0.25f delay stay unchanged.

The edge case is the coin prefab. It probably still has a label child that was wired to `labelScore`. Until now the code hid it for every coin without a score. Once that code is gone, nothing hides it, so if it is active in the prefab it would show its default text on every coin. I need to check the prefab and remove the label or make sure it is inactive. I also need to look for any other code that reads `labelScore` or calls `GetOne` with six arguments. A test should check that a catch still launches the expected number of coins with the staggered delays, that no coin shows score text, and that the gold label still reaches the server's value once the coins have flown.